The generated C# reflection holders for the suppliers portal protos name inconsistent source paths. Some use "api/supplierportal/v1/...", which drops the "s". Others use different directories or file naming styles. The doc comments should all point to the real proto locations under api/suppliersportal/v1, so readers can find the source files.

In the RequestforquotationV1DtosReflection class, the summary comments say the file was generated from api/supplierportal/v1/requestforquotation-v1-dtos.proto. This applies to both the class summary and the summary on the Descriptor property. The namespace is App.Grpc.Protobuf.SuppliersPortal.v1.DTO, so the directory name is probably a typo for suppliersportal. Sibling files have the same drift: one uses a "protos/" prefix, one has a PascalCase path, and one uses a dotted "supplieritemdictionary.v1" name. I am correcting all of them to the api/suppliersportal/v1 layout with hyphenated file names.

Here I only change the two summary comments. The Descriptor getter and the static constructor stay as they are. The serialized descriptor probably also embeds the proto file name. I leave that byte table alone, but I should check whether the .proto source itself was renamed and whether regenerating would be cleaner than hand-editing. A useful check is to regenerate and confirm the comments match. Ideally the descriptor's reported Name should match too.